Once a 2D spline has had a tangent loaded, it seems it can never be fitted by approximation again, even after the tangents are cleared with `LoadTangents(null, null)`. A spline freed of its tangents should accept approximation data like a fresh one. Periodic splines should still be refused.

Obj2D_Spline refuses SetDataApproximation while it is periodic or carries tangent constraints, and that refusal is correct. The test only checks that a periodic spline and a spline with a loaded start tangent throw, though. It never checks that the refusal lifts. My guess is that LoadTangents(null, null) does not fully reset whatever state the approximation guard reads, so the spline stays marked as constrained. I still need to read how the guard and LoadTangents track tangents before I can say where the stale state lives.

The fix belongs in clearing tangents, not in loosening the guard. Approximation with tangents and periodic approximation should still throw. The test extends the existing tangent case in order: interpolate some data, clear both tangents, approximate the same points, then assert that Poles is not null. The existing periodic and tangent assertions stay in place so the refusal is still covered.